When a player hosts a match, the live service is not brought into play: no guest session starts for the host, and a finished match does not report the host's own result. The profile's match count, season kills and AS VAL unlock progress therefore never move. Hosting should start the guest session, and a completed match should submit the local player's stats so the profile and progress text update.

Right now `ArenaScene.Host()` starts a local match with a practice bot, but the live service client never gets a profile from it, and when the match ends nothing sends the local player's result. Hosting is probably the main way people play offline against bots, so progression stalls there. What I want is for hosting to kick off the guest session the same way the client path probably already does, and for the match manager's end-of-match handling to submit the local player's kills, deaths and related stats through `LiveServiceClient`. I'd rather hook into the existing end-of-match point than poll HUD state from the client, since the manager already knows when a match has finished.

One thing to watch: only the local player's result should be submitted, not the bot's. It should also be submitted once per match. The test builds a scene and sets `warmupSeconds` to 0.1 and `matchSeconds` to 1. It hosts, steps frames until `HasProfile`, kills the practice bot via `TakeDamage(1000, local.netId)`, and waits. It then asserts one match, one season kill, and the progress text "AS VAL: 1/10 убийств".